The Unicode check and the platform/encoding-to-code-page table for cmap subtables exist in two copies: one in CharMapBase and one in CharMapBase3. They can drift apart. When someone edits one copy, the other goes stale, and the two cmap classes then map characters differently. There should be a single source of truth that both classes use.

Right now, CharMapBase.IsUnicodeEncoding and its private GetCodePage read the instance fields platformId and encodingId. Platform 0 counts as Unicode, and so does platform 3 with a matching encoding. GetCodePage maps platform 1 to the Mac code pages and everything else to the Windows code pages. CharMapBase3 repeats the same logic in its own qgy method and its own private GetCodePage. Nothing links the two copies, so a fix to one silently leaves the other wrong.

I'll make the logic static and internal on CharMapBase, with platformId and encodingId as parameters. The instance methods will delegate to it, so their behaviour stays the same. CharMapBase3 can then call the static helpers and drop its copies. I prefer this to putting a shared base class over both, because it needs no change to the class hierarchy. A test should compare the two classes on a spread of pairs: platform 0, platform 3 with encodings 0, 1 and 10, a Mac encoding, and an unknown encoding that falls back to the default. Both classes should give the same Unicode answer and the same code page for each.